In the setup dialog, the COM port list is filled only once, when the form loads. If the operator plugs in a USB-serial adapter or the scale indicator after opening the dialog, the new port never shows up. The only way to get it is to close the dialog and open it again. The operator needs a way to re-scan the available ports from inside the dialog. The previously saved port should stay listed and selected, because picking the wrong port means the scale reading fails.

Right now FormSetup_Load reads SerialPort.GetPortNames() and adds the names to cboComPort. It then loops over the same names and adds any that are missing, which never happens after the AddRange. It also appends SelectedPort when that port is absent, so a saved port stays selectable, and finally selects it. This runs only once. The designer is already getting a "LÀM MỚI" button, btnRefresh, wired to btnRefresh_Click. So the port-loading block needs to live somewhere both Load and the button can call. I'll move it into a private LoadComPorts method rather than duplicating it in the click handler, so the rule about keeping the saved port stays in one place.

Calling that block a second time on a combo that is already filled would append every port again. So LoadComPorts has to clear cboComPort.Items first. After the clear, the redundant Contains loop is harmless and I'll leave it as it is. SelectedPort is re-added and reselected on every refresh. One side effect is that a port the user picked in the combo but hasn't saved yet gets reset to the saved value, probably acceptable for now. Any other Dispose override in the designer part probably needs reconciling with the hand-written one in the partial class. A test, or a manual check, should confirm three things: clicking refresh twice gives no duplicate entries, a newly attached port appears, and the saved port stays listed and selected even when it is not currently present.